From the main window, race control can currently only raise flags or stop the race from inside the timing screen. Users want the green, yellow, red and chequered flags, plus stop, reachable as toolbar buttons on the main form, so race control can react quickly without switching windows.

Right now the main form has no way to trigger race-control actions. Those live behind FormChronometrage, which exposes DrapeauVert, DrapeauJaune, DrapeauRouge, DrapeauDamier and ArreterCourse. I'm adding five toolbar buttons: tsbChronoDrapeauVert, Jaune, Rouge, Damier and tsbChronoStop. Their declarations and designer setup also need adding, and that part still needs doing. I'm routing all five through a single Click handler that checks which button is the sender, instead of writing five near-identical subs. The fallback branch calls ArreterCourse, so only tsbChronoStop should reach that branch.

From the toolbar I pass default arguments. Green and yellow get 0 and an empty string, which probably means "no specific post or sector." Chequered gets -1, probably meaning "no specific car or lap." I still need to check inside FormChronometrage that these sentinels are treated as "global." I should also check how it behaves when no race is running, and whether calling these on the default form instance reaches the window that is actually open. A test should confirm each button calls the matching action with those arguments.